The post-match screen for outpost mini-games has three problems. With speedway on and a stored best of 0, the label reads "ALL TIME BEST" when it should show a new best. The score sent when claiming an outpost reward depends on the device locale, so a player in a comma-decimal region can send a score the server misreads. A reward whose gadget data cannot be found logs an error but then fails when the element is built. Best-score display, reward claims and reward lists should work for every player and locale.

The best-score condition relies on && binding tighter than ||. The comment above it says this outright, and it claims a best of 0 always takes the "NEW" branch. That claim is wrong. The guard allTimeBestScore > 0.0f only applies to the non-speedway clause, so with speedway on, a best of 0 satisfies 0 <= score and shows "ALL TIME BEST: 0". I'll put parentheses around the two mode clauses so the positive-best guard covers both. The comment's description of the intended behaviour then matches the code. Non-speedway results don't change. For speedway, a best of 0 now falls to the "NEW" branch.

The claim request builds a WWWForm field from value.ToString(). In cultures like German this writes a comma as the decimal separator, which the server probably doesn't parse as intended. Passing CultureInfo.InvariantCulture fixes the format at the one place the score is serialized. That is better than changing the thread culture globally, which would affect unrelated formatting.

In the reward element builder, a null gadgetRecord from GetGadgetRecordByFriendlyId is logged and then dereferenced, and the comment even admits this. I'll keep the log, return null instead of instantiating the prefab, and update the comment. Callers of this method then need a check that they skip or tolerate a null element. Whether they already do still needs a look.

Tests should pin down three things. Speedway with best 0 shows "NEW". Non-speedway with best 120 and score 100 still shows "ALL TIME BEST: 120". The score is serialized with a '.' decimal under a non-English culture.